Enemy catalogue pages in the console show only text. Each page with an entry should also show a model of that enemy beside it, even if only a blank placeholder for now. Separately, the armament lab's dummy model has no mesh data on it. Armaments like Balsamshot spray from the meshes of whatever they sit on, so equipping one in the lab should work without breaking.

At the moment the console setup fills `itsCatalogueTexts` by loading "Catalogue/<i>.txt" for each index through `Art.TextOrNull`, and nothing else is set per page. I'll give `EnemyCatalogueManager` an `itsCatalogueModels` array that matches the text array. For each index whose text actually exists, I build a prefab called "CatalogueModel" plus the index, with a `MeshFilter` that holds an empty `Mesh` named "Enemy" plus the index, and a `MeshRenderer`. Indices with a null text get no model, so missing pages stay empty. Using a real empty mesh for now, rather than loading art, keeps this placeholder-only until models exist. The manager still has to show and hide the model along with its page, and that behaviour lives elsewhere.

For the lab, the "DummyModel" prefab currently gets a `MeshRenderer` and a `DummyModelController` but no `MeshFilter`. An armament that looks up meshes on its host probably fails there, so I add a `MeshFilter` before the renderer. Tests should check three things. "CatalogueModel30(Clone)" should exist while the enemy page is open and be gone after closing it. Equipping Balsamshot in the lab and waiting should show "Balsamshot_1". The mail about the new Balsamshot armament should also appear.